When this Quartz.NET scheduled job runs to completion without error, its result is still reported as CriticalFailure, the same as a hard failure. Completed runs should be reported as Success, so that whatever reads the outcome can tell working runs from broken ones.

Execute creates a RulesetResult and sets its Outcome to CriticalFailure before the try block. The existing comment says only the catch ever changes it, so a run that gets all the way through keeps CriticalFailure. The catch's handling stays as it is; the updated comment describes it as RecoverableFailure, which I should confirm in the catch body. The cause is simply that no path ever assigns Success.

I want to set Outcome to Success as the last statement inside the try, after the conditional RescheduleJob block. That way it is reached only if everything before it finished, whether or not a reschedule happened. I could instead start the result as Success, but then any exit that skips the try's last line could report success. Keeping CriticalFailure as the default is the more cautious choice. I also need to rewrite the comment so it describes all three outcomes. Tests should cover three cases: a normal run reports Success, a run that reschedules the trigger also reports Success, and a run whose body throws reports the catch's outcome and not Success.